The sync client does not build because the documents response lists items of a document type that is never defined. That type is needed to read each document the server sends, so the mirror can place expediente files in their folders and tell when a copy is out of date.

`RespuestaDocumentos.Documentos` is declared as a `List<DocumentoSync>`, but no such class exists, so nothing that uses this response compiles. I'll define it here, next to its only container. It is a sealed class like its neighbours, with an explicit `JsonPropertyName` on every member so the camelCase server keys map onto Spanish property names. The one key that is renamed is `updatedAt`, which maps to `ActualizadoEn`. I won't reuse a smaller sync type such as `CompartidaSync`: it only carries id and name, and documents need more fields.

I'm guessing at which fields the server can leave out, so those are nullable: `seccion`, `carpetaId`, `radicado`, `version` and `tamano`. A missing section has to mean the documents section. The route rules expect "1. Documentos", with subfolders, when `Seccion` is null. `Nombre` defaults to "" so path sanitising never gets null. `Eliminado` flags deletions. Tests should check that `RutaDocExpediente` handles a document with no section, and that the manifest's up-to-date check reads version and size.